An activity read back from the server database loses its uploaded byte count, uploaded file count and restore-from date. The values are written, but they come back empty. Activity views and restores then show wrong progress and the wrong restore point, so these fields need to round-trip.

The activity constructor that takes a result set reads total_files, current_file, restore_destination, pause_reason and the other columns. It never reads uploaded_bytes, uploaded_files_count or restore_from_date. A freshly loaded Activity therefore keeps the default CountOfBytesUploaded, CountOfFilesUploaded and RestoreFromDate, even when the row has values for them. The fix is to read them the same way the neighbouring columns are read, each guarded by ColumnIsNull so that older or partial rows keep their defaults. The two counts use GetLongForColumn. The date is stored as seconds since 1970, so I convert it with GetDoubleForColumn and Dates.UtcDateWithTimeIntervalSince1970, matching how the other date columns are probably handled.

I still need to check that the insert path actually writes these three columns under those exact names. A test should insert an activity with nonzero uploaded counts and a set restore-from date, read it back by UUID, and assert that all three values match.